In the drawing routine for this element, the handle returned by the loft operation is stored in a variable named as if it were a polyline, but it refers to the lofted solid. That makes the code misleading when reading how the solid is rotated, moved, tagged with extended data and coloured. The name should reflect what the handle really is, with no change in behaviour.

Right now the result of CCreateObject.LoftSolid is kept in plId. The two source profiles, pl1 and pl2, are deleted straight away. After that, every call works on the solid: ObjectTransform_Z with the angle, ObjectMove from the origin to (x, y, z), the two loops that call Tools.AddXData for the entries in s and d, and finally Tools.SetObjectColor with the colour parsed from s["color"]. Because the names pl1, pl2 and plId look alike, a reader could easily think the later calls act on one of the profile polylines. That matters even more since the profiles have already been removed by then.

I'll rename the variable to solidId and update every use inside this block. It is a local variable, so nothing outside the lambda depends on it, and no other file has to change. Behaviour stays exactly the same, so no new test is needed. Any existing check that a solid gets the expected transform, XData and colour should still pass. I'll leave the stray double semicolon after ObjectMove as it is, since it's harmless.